The RTP stop paths, the ring-volume handling and the time-string code in the ekt_decode class are cluttered with leftover work that does nothing. Text buffers are "decoded" into strings that are thrown away, native return values are cast and then discarded, a parameter is misspelled as cnd1, and the clock text is assembled through several throwaway locals. This makes the code harder to read and review alongside the other media helpers being tidied the same way. I want these spots cleaned up so they read plainly, with behaviour, native call order and the displayed time left exactly as they are now.

In both places where RTP is stopped, the code allocates a zeroed 100-byte buffer and computes its length with Array.IndexOf for the first zero byte. It does this before anything writes to the buffer, so the length is always 0. It then decodes zero bytes as GB2312 into a discarded string. The result is always empty and goes unused, so the only real effect of this block is the work done inside Encoding.GetEncoding("GB2312"). Depending on the runtime and whether a code-page provider is registered, that lookup might even fail, which I should check. Either way, the lookup, the length calculations and the GetString calls are dead. What matters is the native calls themselves, Disable_RTP_Record and Stop_RTP_Audio_Session, plus the resets of rtp_temp_port and rtp_temp_ip and, in the first path, delectMinWavFile.

I'm removing the dead decoding rather than fixing it to read the buffer after the native call. Nothing consumes those strings, and inventing a use for them would be new behaviour. The second stop path passes the same recordBuffer to both native calls. I'll keep that exactly as it is and only drop the decoding and the `_ = (int)` discard around Disable_RTP_Record. The order of the native calls has to stay the same in both paths.

The Set_Play_Volume calls and the PlayFileB call wrap their return values in `_ = (int)` or `_ =`. A plain statement call does the same thing. I also want to drop the explicit (double) cast in the 0.8 volume expression. Multiplying 0.8 by an int already happens in double, so the truncated int passed to channel 0 is unchanged. Channel 1 and the ring channels 2 and 4 keep their current arguments. This matches what the other helpers are getting, where Get_Status, Start_Echo_Suppressor, Stop_DeNoise, Init_RTP_Audio and Start_RTP_Audio_Session lose their unused result locals.

In the ICM ring branch I'll rename the local diffAreaCodding2 to diffAreaCodding. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm no enclosing block of that method already declares diffAreaCodding. A sibling branch with the same name is fine, but an outer one would not compile. The gain_level_proc parameter rename from cnd1 to cmd1 is a typo fix. The method is private and its body is empty. Positional callers are unaffected, but I'll search for any named-argument use, which would probably break.

The clock code currently copies line2_str into prefix and builds hourText from the padded hour and a colon. It then pulls the minute into a local and reassembles the result. A single append onto line2_str, using string.Format("{0,2}", hour), ":" and ccb_time[1].ToString("D2"), gives the same string. The hour is still right-aligned in two characters and the minute is still zero-padded to two digits. The 12-hour mapping above it, including 0 and 12 becoming 12, stays untouched.

A test should pin down the formatted time for a few inputs: a single-digit hour padded with a leading space, a single-digit minute padded with a zero, and the hour that maps to 12. The prefix already in line2_str must be kept. For the stop paths, a check or mock around GalbevexMedia should confirm the same native calls happen in the same order and the temp port and IP are reset. A volume check should confirm that channel 0 still gets the truncated 0.8 fraction of MircoVolume_1.